The availability calculation is hard to read and review because many of its names are misleading or meaningless. The parser for the StataFFTDAT file is called as if it held staff data. Window values carry names like refrenceameb, countd and intGPStartPosDEL. A parameter is called refereneDayMillis, though it holds a master day value. There is also a leftover unused timestamp and several throwaway temporaries. I want this code to read clearly, with names that say what each value is. The availability response it produces must stay exactly the same.

Most of this class builds a day-by-room-type grid and then cuts a window out of it for the server. Three things in the current code fight the reader. The field staffDatParser holds a StataFFTDAT parser, and its Minima and Maxima set the day range of the whole calculation, yet the name points at staff. The block that computes the output window uses refrenceameb for the window start, intLookAhead for the look-ahead day value, countd and ccdays for the day count and its result, and intGPStartPosDEL for the column index. The final helper takes refereneDayMillis, but nothing about it is milliseconds: it is a master day value that is turned back into a DateTime for ReferenceDate.

This is a rename sweep across the project, not a fix. The same pass touches other files, for example the GetFetchAvailabelityResponse alias, the loohAhead parameter, rooms1File where ROOMS0.DAT is read, and the RoomTypeDataParser constants that are really lengths. So the aim here is narrow. I want each name to describe its value, I want pure noise gone, and I want every expression to compute what it computes today.

For the names, I'm choosing ones tied to what the comments already say each value is. The parser becomes stataFftDatParser, after the class it holds. The window values become windowStartDayValue, lookAheadDayValue, windowDayCount, windowDaysBetween and windowStartIndex. Inside GetGapsDayCounter the local becomes startIndex, and the GetPmsAvailability parameter becomes referenceDayValue. I considered renaming the class-level methods too, but they are public or called elsewhere, so I'm leaving signatures alone apart from the private parameter name. The log message string still mentions zenletraFiles[zenletraRawFileType_statafftDat()].maxima. I'll only swap the field reference inside that call and leave the text as it is, so the log output does not change.

For the noise, refaTBEG is assigned DateTime.Now and never read, so dropping it is harmless. Several temporaries are assigned once and used once: roomTypeData1, the currenctStatus through currenctStatus4 chain in GetAllFiles, and equalResult in the two Wrap methods. Inlining them is fine, but order matters in GetAllFiles. The five GetFileHistory calls must keep the same sequence, RM1TYPE2bin, RM1TYPEbin, FFTIDMbin, FFTIDSbin, FFTDATbin, so the file list comes back in the same order with the same count. The loop bound also has to stay exact: day starts at windowStartIndex, stays below windowStartIndex + windowDayCount, and stays at or below availabilityAndOccupancy.GetUpperBound(1).

Every use of the field must move with it. That covers the constructor-like setup where the StataFFTDAT parser is created, the ParseData call that fills tertiaryBookingData, and the Minima and Maxima reads at the top of the calculation. Since the field is private, the compiler will catch any reference I miss. The same goes for the local renames within their methods.

A test should compare the whole response before and after for a fixed set of input files. That means the per-room-type availability lists with their DayId and value, the ReferenceDate, the room list, and the file list with its entries and order. One case should cover a window start that falls before firstDayValue, where GetGapsDayCounter returns 0. Another should cover a look-ahead that runs past the last column, so the upper-bound cutoff is still exercised.